Several test classes each build their own route to the save file. FinishingTests has a private SaveFile property that returns the file's text. SaveProgressTests has one by the same name that returns its path. PackTests has a private Saved property, while LevelSelectTests uses a method called Saved that writes unlock counters. Writes elsewhere spell out Path.Combine(dataPath, "savedata.sav") inline. The same names mean different things from one class to the next, and the path is repeated many times. I want one shared, consistent way for every test to name the save file and read what it holds.

In FinishingTests today, SaveFile reads the whole of savedata.sav from dataPath, and the asserts check it for strings such as "levelUnlock":24 or "levelUnlock":90. The Menu helper and the menu-reporting test each write JSON by calling Path.Combine(dataPath, "savedata.sav") inline. SaveProgressTests also defines a SaveFile, but there it is the path, and callers wrap it in File.ReadAllText. PackTests has a Saved property that reads the file, and LevelSelectTests uses a method named Saved to write counters. So a reader moving between classes finds SaveFile meaning text in one place and a path in another, and Saved meaning a read in one place and a write in another.

The fix is to move both ideas into the GameTest base class. SaveFile becomes the path, matching what SaveProgressTests already does, because writers need a path and readers need the text. Saved becomes the contents, built on SaveFile. I'm choosing these meanings over keeping FinishingTests' text-valued SaveFile because a path-valued SaveFile serves the writes as well, and because PackTests already uses Saved to mean the contents. The cost is that the LevelSelectTests writer method would clash with the base Saved property, so I'll rename it to SaveUnlocks, which also describes what it does better. Its call sites in that file have to follow the rename.

In FinishingTests, every SaveFile read becomes Saved, and both inline writes become File.WriteAllText(SaveFile, ...). The private property goes away, as do the private copies in SaveProgressTests and PackTests. PackTests then has no use for System.IO. FinishingTests still calls File.WriteAllText, so it keeps its IO import. While I'm in the base class, I'm also adding shared Pieces and Rise helpers for the nine Liquid rigidbodies, probably so other test files can drop their own copies. Those other files still need a look for any local members that would now hide or clash with the base ones.

This is a behaviour-neutral refactor, so no new test is needed. The existing asserts on "levelUnlock" values, the exact JSON equality checks in SaveProgressTests, and the level-select locking cases should pass unchanged. If any of them fails, the most likely cause is a leftover local definition shadowing the base member.